The policy and excuse setup tables now carry the DRABETRO prefix rather than the old SDS prefix. This form's code still points at the old names. The ExcuseSetupTable alias and the policy-code lookup both use SDSExcuseSetup and SDSPolicies, so the form no longer matches the renamed tables. Bring the form into line with the renamed tables. The lookup behaviour must not change: it still offers only Excuse-nature policies and still shows policy code, nature and the view-on-app flag. Sibling forms need the same treatment.

Today this form aliases ExcuseSetupTable to SDSExcuseSetup. Its lookup override builds a SysTableLookup against SDSPolicies.__k_SDSPoliciesId. It adds a data source on that table with a range on PolicyNature set to SDSPolicyNature.Excuse, and lists PolicyCode, PolicyNature and ViewOnApp as lookup fields. The tables behind these names are now DRABETROExcuseSetup and DRABETROPolicies. Every reference to the old table ids and field ids, including the using alias, needs to follow the rename.

I'll retarget the alias, which is cheap because code further down the file probably uses ExcuseSetupTable and so picks up the new table without edits. In the lookup I'll swap each SDSPolicies member for the DRABETROPolicies counterpart with the same field name. I won't touch the SDSPolicyNature enum, because it isn't part of this rename. The same holds for the matching lookups in the general request, loan setup and end-of-service forms, which filter on Exclusion, LoanPolicy and EndOfService. A wider search-and-replace on "SDS" would be wrong, because the form names, publisher scope strings and data source name strings like "SDSPeriodicRequestGradeValidation" keep their current names.

Before finishing I still need to grep the rest of this file for any remaining SDSPolicies or SDSExcuseSetup references outside the visible hunks. A test should open the lookup on this form. It should list only policies whose nature is Excuse, showing code, nature and ViewOnApp. A record saved through ExcuseSetupTable should land in DRABETROExcuseSetup.